The framing tests do not check what happens when a frame fails its check byte and a new frame starts inside the bytes of the failed one. A decoder that skips the whole bad frame before searching again would lose that good frame, and the tests would not notice. Cover this case. Also check that three queued packages get increasing send ids in the order they were queued.

Each frame seems to be a 0x06 start byte, an address, a length, the data, and a check byte that is the XOR of address, length and data. The current test already has one bad frame: 0x06 0x04 0x00 with check 0xFF. But the next 0x06 only comes after that frame's last byte. So the test passes even if the decoder throws away every byte of a failed frame and only then looks for a start byte. The real risk is a start byte inside the rejected frame. I replace that sequence with 0x06 0x06 0x01 0x02 0x00. Read from the first 0x06, it is address 6, length 1, data 0x02 and check 0x00, which is wrong because the XOR is 0x05. Read from the second 0x06, it is a good frame: address 1, length 2, data 00 07, and check 0x04 from the next byte. So the expected output becomes "1:00 07" where it was "4:". The later "8:01 A0" frame stays as it is, so I also see that decoding carries on normally after the resync. I still need to make sure the decoder really restarts at the byte after the failed start byte.

In the timing test for the three packages, the test already waits for the third package's transmit log line and checks the acknowledge. I add a check that packages[0], [1] and [2] have strictly increasing SendId values. The log-line check that follows uses these ids, so they must be unique and in queue order. Only the test file changes.